Releasing a trailer drawbar leaves the coupling still counted as hitched. The mass reset on release should land on the coupling's own rigidbody, so the range checks see it as free and it can be hitched again. This applies to both release paths in every drawbar script.

In Deichsel_Wagen, both release branches zero Anhaengen and Anhaengen_Mode and move the hinge joint's connectedBody to Leer. They then set New_Object.rigidbody.mass to 500f. The comment there says this is meant to restore the free-coupling mass so the range checks stop treating the coupling as hitched. The mass marker therefore belongs on Kupplung. Writing it to New_Object probably changes some other object's mass, or whatever New_Object points to at that moment. The coupling itself keeps its hitched value. I could try to make New_Object always refer to the coupling, but pointing the reset at Kupplung directly says what is meant and does not depend on how New_Object was set.

The same pattern is in Deichsel, Deichsel_Kasse and Deichsel_2, in both the normal release and the V plus LeftShift release. All of them need the same fix. The later Anhaengepunkt handling stays as it is: 498 or 503 depending on which side of 501 it was. A test should release through each path and check three things. Kupplung's mass is back to 500, New_Object's mass is untouched, and a fresh hitch is accepted afterwards.